The airport/gate database class and the logbook class each carry their own identical private helper that builds an SQLiteCommand and binds positional @p0, @p1, … parameters. That duplication should go, so there is one place to maintain the binding behaviour for every database class.

Today the database class in WhereAreMyAircraft.Database and the logbook class in WhereAreMyAircraft.Logbook each define a private Command(string sql, params object[] values). Both create an SQLiteCommand on m_dbConnection and add an SQLiteParameter named "@p" plus the index for each value. The copies are word for word the same, so any fix to one has to be repeated in the other. Both classes already rely on ExectueNonQuery and m_dbConnection, which probably come from a shared base class in the WhereAreMyAircraft namespace. That base is the natural home for the helper, and it needs to be protected so subclasses can reach it.

I would rather move it there than put it in a static utility class, because the helper needs the connection that the base already holds. Callers such as AddAirport stay untouched, since the signature and the parameter naming are the same. I still need to check that both classes really derive from that base; otherwise the calls won't compile. A test should confirm that an insert with several values still binds them in order, for example by reading back an airport row.